The animation and drawing code has picked up clutter that makes it harder to read and review. There is a stray doubled semicolon after the timer mode is reset when animation stops. PositionImage builds a temporary just to return it. MoveImage casts values to float again and again, hiding the interpolation arithmetic. Nearby controls use names that are unclear or misleading for what they hold. The code should be tidied so that the intent is obvious. Animation timing, interpolation, image placement and rendering must all behave exactly as they do now.

When animation stops, the code stops AnimationTimer and sets timerMode to TimerMode.None, but with a doubled semicolon. That empty statement does no harm, it is just noise. PositionImage scales a Point by a PointF, stores the result in a local and returns it, so the local adds nothing. MoveImage works out a per-step size and position delta by dividing the end-minus-start difference by AnimSteps. It adds the delta times AnimCurrStep to the start, then turns the percentages into pixels against the control's Width and Height. The first operand of each subtraction and addition there carries an explicit (float) cast.

Those casts are redundant only if AnimStartSize and AnimEndSize are SizeF, and AnimStartPosition and AnimEndPosition are PointF. LinearAnimation takes PointF positions, so the position fields are probably floats. I still need to confirm the declared types of all four fields, and that AnimSteps does not force integer division. If any of them were integer Size or Point, dropping the cast would truncate each step and make the animation jerky, so this check decides the whole edit. The later (int) casts and the divisions by 100.0 have to stay exactly as they are.

The same cleanup goes into the related controls. In the cropping code I give the unclear abfg-prefixed locals, and locals like size2 and point, names that say what they are. In DemoText, fontSize becomes textSize and fontRect becomes textRect, because they hold measured text bounds, not font data. That rename has to reach every reader of those fields, including the DrawString calls. The float casts on int Width and Height can go where the float overload is picked anyway. The truncate-and-add-one widening of the text rectangle has to stay. A test would be a before-and-after comparison. Run one LinearAnimation with a fixed number of steps and compare AnimImagePosition and AnimImageSize at every step. Then render DemoText in each alignment and check that the text rectangle is unchanged.